The content interpreter still calls PdfUtil helpers through unclear names such as aosw, aopy and aoqp. Other code reaches the same behaviour under readable names, and some spots even use different names for it. The interpreter's call sites should use the descriptive helper names so that readers can tell what each step does without guessing. Behaviour must stay exactly the same.

Two places in this class lean on helpers with unclear names. When an item's Label is normalised, the code skips ShowText and ShowTextArray items and labels ending in a quote or double quote, then calls PdfUtil.aosw. In the DeviceN colour path, the code splits the operand string with aopy and parses each component except the last with aoqp before passing them to ConvertToRgb. Elsewhere in the codebase these helpers are being given readable names. Space normalisation becomes NormalizeSpaces, which also replaces CollapseSpaces and NormalizeWhitespace. Token splitting becomes SplitTokens, and double parsing becomes ParseDouble. I'm pointing these call sites at the same names so that each operation has one spelling throughout.

This is a rename, so nothing here should change. The Label skip condition stays as it is. The DeviceN loop still leaves off the last token, because array3 has one fewer slot than array2. I still need to check that NormalizeSpaces really covers what aosw, CollapseSpaces and NormalizeWhitespace each did. If their behaviour differed, merging them under one name would change results somewhere. Any other callers of the old names also have to move, or the build breaks. A test should show that a DeviceN fill and a normalised operator label produce the same output as before.